The public API smoke test does not cover the remote web log endpoints. It should check that a log key can be built from its parts, and that reading content under a key with nothing logged fails clearly. Without this check, regressions in that surface go unnoticed.

The test method already hits the refunds rules endpoint and asserts both a normal answer and a failure message through Get and Assert.ThrowsAsync. I want the RemoteWebLog surface covered in the same way. The plan is to call GetFullKey with host h1, application EVDEFEN.API, process id 12, an access time of 2026-12-14T01:00:00Z and appendage 1. The test pins the exact pipe-joined key, with the time written as a tick count, 639328068000000000. That value is only right if the time stays in UTC. A local-time conversion would probably shift the ticks, so I should confirm how the controller parses accesstime.

Then I feed that same key back to GetFileContent, escaped with Uri.EscapeDataString because of the pipes. Using a returned key rather than a hand-built one makes the read go through the real key format. Nothing has been logged under it, so I expect an ArgumentException whose message starts with "No WebLog item was found". I should check that the client surfaces that exception type for this error. No production code needs to change.